Our polyline tools cannot yet set vertex elevations from anything useful, so draped or graded linework has to be edited one vertex at a time. Three commands are wanted. PlnPrjVtx drops each vertex of a picked polyline onto a chosen surface, and any vertex off that surface keeps its own height. PlnPrpSla grades a picked polyline evenly between a start elevation and an end elevation. PlnSplCom turns spline-fit 3D polylines into plain 3D polylines that follow the curve as drawn. A 2D polyline must still be accepted, even though it can hold only one elevation.

This module already has PickPoly, which picks one polyline and reads it into a GenTypeDef.DsPolylineX record holding the type, handle, closed flag and VtxPts. GenOther.PolyUpdateX writes such a record back by handle. The two elevation commands can reuse both: pick, change the Z values in VtxPts, then write back. The catch is the 2D case. A 2D polyline has a single elevation, so writing per-vertex Z values into it cannot work. I therefore want a private ElevUpdate helper. For a Poly3d record it calls PolyUpdateX. Otherwise it builds a new 3D polyline through the vertices with SupExtBlockRec.Add3dPolyline, copies the closed flag and SetPropertiesFrom the old entity, and erases the old one. The cost is that a 2D polyline's arcs become chords, and I will state that in the helper's summary so it is not a surprise.

For Project, I let the user pick the surface through Surfaces.EditorSelect and reject an invalid name with a message. I then need a vertical line through each vertex to pass to Surfaces.Intersection. Rather than guess a fixed length, I take the surface's bounding box from GenOther.ObjBoundingBoxX, converting the hex handle string, and run each line from one unit above the box's top Z to one unit below its bottom Z. That line crosses the surface wherever the surface lies over the vertex, above or below it. A NaN Z means the vertex is off the surface. In that case the vertex keeps its height, and I count it so the user sees "DS> Vertices off the surface: " with the count instead of a silent partial result.

For Slant, the start and end elevations default to the first and last vertex Z values, entered through AcdApp.PmtGetReal, and either prompt can be cancelled. Each vertex's running station is the sum of GenMath.DistanceX over the preceding segments, and its Z is interpolated by station over the total. Grading by station rather than by vertex index gives an even slope when segments differ in length. A polyline of zero total length would divide by zero, so I stop with "DS> Polyline has no length".

For Commit, I select with a POLYLINE filter. That filter also matches old-style 2D polylines, so I TryCast to Polyline3d and skip anything that is not one or is already SimplePoly. Changing the poly type in place would probably fall back to the control frame rather than the curve as shown. So I collect the FitVertex positions, build a simple 3D polyline through them, carry over the closed flag and the properties, and erase the original. Each entity gets its own transaction. A skipped entity leaves its Using block without committing, and the counter only advances after a successful replacement.

A few edge cases need attention. Project and Slant both hand their result to ElevUpdate, so a 2D input always ends up as a new entity with a new handle. Commit on a closed spline keeps it closed. I rely on ObjBoundingBoxX failing cleanly when the handle is not a valid surface. The commands also have to be registered wherever the application lists its commands.

Tests should pin these behaviours down. For Project, build a 2D polyline at elevation 7 over the plane z = x. Expect the original erased, the off-surface vertex left at 7 while the others read 0, 10 and 10, and the off-surface count message. For Slant, use a 3D polyline with segments of 5 and 6, graded from 2 to 13; the middle vertex should land at 7. For Commit, the new polyline's vertices should equal the fit vertices, and the control frame should be gone.